A full-circle sweep is stored as 0, so code that reads SweepAngle has to treat 0 as 360. That is confusing and easy to get wrong. A sweep of 360 should mean the whole circle everywhere, and arc drawing should take the sweep literally.

Right now DrawArc receives the sweep as sweepAngle and first turns 0 into 360, because the SweepAngle setter reduces positive values modulo 360 and so stores a full turn as 0. The setter is changing to keep 360 as 360: a positive value that is a multiple of 360 becomes 360, any other positive value becomes value % 360. Once that is in, the special case in DrawArc only masks bad input. I drop it, rename the parameter to sweep, and use it directly for the step count, which is at least 1 and comes from ceiling of |sweep| / 5. The doc comment loses the line about 0 meaning the whole circle.

One edge case: a caller that still passes 0 now gets a single step over a zero-length arc instead of a full circle. Any other callers of DrawArc probably need a look to confirm they pass the stored SweepAngle and not a literal 0. Tests should pin 360 → 360 and 450 → 90, and -10 should leave the stored 360 in place.